When the aggregation year is set through set集計年度, only the population's year changes. The checkup fiscal year that the simple-list plugin receives keeps its old value, so aggregation runs against the wrong year. Both should follow the chosen year. The project-wide move of mm50SimpleList into the Norrevo.Multimarker namespace also has to compile here.

Today set集計年度 writes only mm母集団.年度. The plugin call later builds mmPluginParameter with 健診年度 = this.mm健診年度, and nothing in set集計年度 touches that field. Callers that switch the year get a stale fiscal-year date handed to the plugin. I'll set mm健診年度 to April 1 of the given year, on the assumption that the fiscal year begins in April. Deriving it in the same setter keeps the two values in step without requiring every caller to set both. Any other code that assigns mm健診年度 still needs a look so it doesn't fight this. A test should call set集計年度 with some year and check that the parameter passed to the plugin carries April 1 of that year.

The mm50SimpleList namespace is moving under Norrevo.Multimarker, so the using directive changes to match. The mmPlugin construction becomes the fully qualified Norrevo.Multimarker.mm50SimpleList.mmPlugin. That is probably because the name is ambiguous with another imported namespace such as mm50simple.